Localization tokens can only be loaded on Android today, because the token file is read through the Android asset API. On desktop and other builds, the first token lookup fails. The tokens should load from the game's content folder on every platform, and Android should keep working as it does now.

Right now the lazy load in LocalizationTokens opens General/LocalizationTokens.bin under EngineSettings.contentRootFS through Android.App.Application.Context.Assets.Open. That call exists only when running on Android, so anywhere else the first lookup cannot read the token table. The rest of the loader only needs a Stream to hand to a BinaryReader. I plan to switch the open to Microsoft.Xna.Framework.TitleContainer.OpenStream with the same combined path. I expect TitleContainer to resolve to Android assets on Android and to the title's content directory on desktop. That gives one code path and avoids a per-platform #if. I also update the summary so it describes the content folder instead of an Android asset.

The unlocked isLoaded check stays exactly as it is, so the comment about two threads racing into a duplicate-key throw still applies. On Windows, Path.Combine may join the parts with a backslash. I probably need to check that TitleContainer accepts that on every target. A test should load the tokens on a desktop build and confirm that a known token name maps to the expected index.